Battle turn coverage has no check that running a unit through a heal deposit actually heals the team. A wave's deposit should restore the team's HP by the sum of the living units' REC, and a regression there would go unnoticed. Add a test that pins this down.

The turn tests cover boss creeps but nothing about deposits. Per the wave data, a deposit appears only when the player's last turn dealt damage, with a configured percent chance. To make it deterministic I set the first deposit's PercentChance to 100 in the stage answer. I also move the second creep next to the units at (810, 700) with its first skill's Cd at 1, so it jabs on the creeps' first turn. That way the team is already down some HP before the run-through, and a heal can't be hidden by the HP cap. StrikeFirstCreep supplies the damaging turn, so exactly one deposit should exist, and I take it with Single().

I record Team1CurHP, shoot at the deposit's position and run until the deposit object is destroyed. Then I assert the HP rose by the sum of TotHuiFu over the non-null Team1PlayerUnits. I skip nulls because empty slots may exist. The creep setup still needs a look to confirm the jab lands before the pickup.